The rune circle scene comes up empty in the test harness, so nothing about the rune inventory can be tested through play. Paging through the clan's runes does nothing: calling LoadRuneSlots on UIRuneInventory leaves every slot as it was. I want the rune circle scene to show the inventory slots, with each rune's sprite, its border and a lock icon on locked runes, 20 runes to a page. Hovering a slot should open the rune tooltip and leaving it should close it. This matters because players manage runes there and regressions are currently invisible.

At the moment RuneCircleScene.Create builds nothing, and UIRuneInventory.LoadRuneSlots has an empty body. Entering the runes screen therefore gives the harness no objects to show or hover, and a page request never fills the slots. UIRuneSlot does not yet implement the pointer click, enter or exit handler interfaces, so the session's hover and leave commands have nothing to call on a slot. The test file already has helpers such as Text and Shown and a pattern for entering a scene and then running session commands, so the new test should follow that pattern.

The scene side is being built elsewhere: a canvas, a RuneTooltip with TooltipTitle and TooltipText, the RuneCircle, and a RuneInventory with a slot prefab that carries RuneSlotBorder and a LockIcon. The slots are renamed RuneSlot0 to RuneSlot19 after the scene loads. LoadRuneSlots takes the inventory runes whose placementPosition is below zero, so runes already placed in the circle are skipped. It offsets by storagePage times the slot count and hands null to UpdateSlot past the end of the list. Paging by slot count rather than by a fixed 20 keeps it in line with however many slots the scene builds. In my test I only have to feed runes into RuneCircleManager.Instance.inventoryRunes, navigate to NavigationOption.Runes and wait briefly so the slots exist and get their names.

The test should pin down several things. With 21 runes, page zero shows rune0 through rune19. Slot 0 lists its border and lock icon under it. Only one LockIcon appears, because only the first rune is locked, so the icon must be hidden on unlocked slots rather than merely present in the prefab. rune20 must not appear on the first page. Hovering RuneSlot0 should fill the tooltip with the title marked inactive and the profession and tier line. It should also show the category, the smite stat formatted as a percentage, a sell price of 15 for a tier 2 rune, and the lock hint. Leaving the slot must hide RuneTooltip. Calling LoadRuneSlots(1) directly should then put rune20 in RuneSlot0.

The exact tooltip wording comes from TooltipInfoRunes, and I still need to check those strings against it. That includes the "inactive" title suffix and the sell value formula. I also end the test by asserting that Runtime.Exceptions is empty, since null runes passed to UpdateSlot on the second page are an easy place for a crash to hide. Regex is brought in only to count LockIcon occurrences.